The two loops in this view model that copy saved signal properties, from the original to the copy and back in AssumeChanges, name their loop variable `tmp`. That name tells a reader nothing. The variable should say it holds a CProperty, so the copy logic reads clearly without any change in behavior.

Both loops walk the properties whose `Value.Save` flag is set. For each one they find the property with the same `Name` on the other signal and assign its `Value.Value`. The first loop copies from `_OriginalSignal` to `_CopySignal`, and `AssumeChanges` copies the other way. The only problem is readability. The iteration variable is called `tmp`, which hides that it is a `CProperty` and makes the name-matching lambda harder to follow. I'll rename it to `cProperty` in both places so the two loops stay symmetric.

This is a pure rename. The lambdas, the `Find` lookup and the assignment stay as they are. The inner lambda's parameter `x` doesn't clash with the new name. The lookup still dereferences the result of `Find` without a null check, and this change leaves that alone. No other files need changes. Existing tests of copying and assuming changes should pass as they are, and no new test is needed.